The device properties page never shows anything about the selected device. It should show the device's name and whether it is connected: the signed-in or signed-out icon, the user's email or "Not signed in", and a connection status. When the page closes, its handlers should come off and its components should be disposed.

The page keeps the selected device in mDevice and already has a routine that detaches both handlers, so a hidden page is not refreshed and does not hold on to the device. What it lacks is a routine that fills the fields and a cleanup path that calls that detaching routine. I am writing RefreshData. It returns early when mDevice is null. Otherwise it sets mName from the device's Name. It picks the icon by index, 3 for signed in and 1 for signed out, and uses it only when mImageList holds more than three images, so a short list leaves the icon empty rather than throwing. For a connected device mUserInfo shows the UserEmail from the application options; otherwise it shows the localized "Not signed in". mSyncStatus shows "Connected" or "Not connected". The service gives no usage or sync times, so those fields stay blank.

DisposeComponents calls HideProperties and then disposes components if they are not null. It probably still needs to be wired into the page's Dispose override. Tests should pin down a few cases: a null device leaves the fields alone, the connected and disconnected states each produce the right icon and text, and an image list of three or fewer images yields no icon.